When repayments or payments on purchase bills are imported from Excel, the remaining debt does not go down: the bills are created with the right type and date, but the outstanding amount per line and per purchase stays as it was. Imported repayments must reduce the debt by their amount, be dated on the date in the sheet, and be tied to the line they pay. Separately, a bill's paid amount in the bill dialog should follow the lines the user marks as paid. Both errors give wrong debt figures.

The Excel import builds one tb_bill per row, sets bill_masterid from the sheet, and then, for the repayment and payment columns, sets billtypeid (6 or 5), billdate, the user fields and inserts the bill. It never sets billtotalamount, so each imported bill carries no amount. Whatever computes conno in tb_billdetal.getBilldetalPay and billcongno in tb_bill.getBillNhapByTime then has nothing to subtract. The fix is to set billtotalamount from the cell value in both blocks. The shared bill object means the second block also has to overwrite the total, not only the type and date, and the comment saying what it overwrites should say so.

In the bill dialog, when payall is off, bill_paid is the sum of billdetal_paid. The lines the user ticks through payItem and CommandChangePayItem set billdetalpayed, and billdetal_paid is probably not kept in step with that flag, so the paid total can be wrong. Summing billdetalitemtotalamount over lines with billdetalpayed set follows the user's ticks directly. The payall branch stays as it is.

The test should follow the importer's path: a purchase of 10000 with one line, a type-5 bill dated from Date.tryConvertDatetime("05/01/2026", …, "00:00") with total 4000 and one detail pointing at the line. It should check that insertBillWithBilldate returns one result, that conno and billcongno both come out at 6000, and that the stored billdate equals the parsed date, not the insert time. I also want the representative test to check that tb_bill.updateRepresent writes the new representative onto a purchase's batch in tb_storedetal. I still need to look at whether updateRepresent already does that.